The sound controller misbehaves with background music. Asking for a track that is already playing can start a second copy when it isn't on the first source with a clip. Clearing all sounds also kills the background music. A sound name that fails to load still creates an empty, silent source. Music should not duplicate, should survive sound cleanup, and missing clips should be skipped cleanly.

In the music path, the loop over `soundObject.GetComponents<AudioSource>()` skips null or clipless sources. Per the existing comment, it compares only the first source that has a clip. Any other name starts the music on a new source. So if the requested track sits on a later source, it gets duplicated. I'm adding a full scan before that loop that returns as soon as any source's `clip.name` equals `soundName`, and I'm updating the comment to match. I'm leaving the existing loop alone, since it still handles the case where nothing matches.

The cleanup method destroys every AudioSource on `soundObject`, and that includes `BackGroundSource`. I'll skip that one, so any other reference to it probably doesn't point at a destroyed component afterward. In the load path, `LoadAsset<AudioClip>` can return null. Today that still adds an AudioSource with no clip. I'll return null first, so callers of that method now need to handle a null result, which still needs a look. Tests should cover three things: requesting a track held on a non-first source adds no source, cleanup leaves `BackGroundSource` intact, and an unknown name adds no component.